Two doc comments in the kwCplan betting-plan code point readers to PlanCycleOk.Desktop.cs as the source of the stake formula and the unit values (元 1, 角 0.1, 分 0.01). That reference is wrong. Readers should be sent to the file where that formula actually lives, so the cross-reference can be followed.

The summary on BonusUnit says the 元/角/分 factors (1, 0.1, 0.01) match PlanCycleOk.Desktop.cs. The summary on BirthBettingCycle says its stake formula comes from the same place. Its multiplier logic is already credited to LotteryCalc.xaml.cs. PlanCycleOk's code-behind is probably PlanCycleOk.xaml.cs, like LotteryCalc, and I still need to confirm that name in the project. If I'm right, anyone following the "Desktop" name finds nothing.

The fix is to change only the referenced file name in both comments to PlanCycleOk.xaml.cs. Nothing about the return values of BonusUnit or the cycle-building logic changes. I'll search the rest of the project for other comments that mention PlanCycleOk.Desktop.cs so the references stay consistent. No behaviour changes, so no test is needed beyond the build still compiling.